The open-boundary sediment and transport cards call the shared read and write helpers with named arguments (iOC:, count:, index:, location:, cardId:). That ties every card to the helpers' parameter names, so renaming one breaks or clutters all these cards. The calls should pass plain positional values while keeping exactly the same layer, count, offset and face.

Today each card's Read calls CardHelpers.ReadOpenBoundarySediments or ReadOpenBoundaryTransports with named arguments. Its Write calls MasterWrite.WriteOpenBcSedimentFromJson or WriteOpenBcTransportFromJson with iOC: named. The values themselves are right: iOC 1 for surface and 0 for bottom, NPBW + NPBS as the east offset, NPBE + NPBW + NPBS for north, NPBS for west. The only problem is that each call site depends on the parameter names. I'm moving these calls to positional arguments, and doing it for all the sibling east, north and west cards at once so they stay uniform.

The real risk is order. Named arguments hide any mismatch with the declared parameter order, and positional ones expose it. Before I drop the names, I have to confirm the declared order is iOC, count, index, location, cardId. Count and index are both ints, and iOC probably is too, so a swap would still compile and silently misread lines. The comments about layer and offset stay as they are. A round-trip test per card should check that the surface and bottom values land in the right slots at the right starting index and are written back to the same card.